The side menu starts collapsed on screen, but it is internally marked as already showing. Because of this, the first tap on the menu toggle does nothing visible. The menu should open on the first tap, and its recorded state should match what the user sees from the start.

At the moment `_PanelShowing` is initialised to true, and the constructor sets `PanelShowing = true`. Yet the panel's width constraint is zero, so it draws collapsed. The existing comment openly says it is "drawn collapsed until the first toggle." The toggle logic probably reads the flag and flips it, so the first press tries to "hide" a panel that is already hidden. That is why the first tap appears to do nothing. The fix is to make the flag tell the truth: start the field and the constructor assignment at false. I considered the other option, forcing the width to the open size at startup. I'm not taking it, because collapsed is the intended initial look.

The `PanelShowing` setter may run animation or width code when set to false in the constructor. That still needs a look, so that setting it before `_panel` exists doesn't throw, and so it doesn't animate on load. I also need to check other callers that read `PanelShowing`. A test should show that the first toggle leaves the panel showing with a non-zero width.